A date list, such as a bar of school holidays or public holidays, only exposes its individual days. Callers that need a whole holiday period, such as "the autumn break" that a day belongs to, must regroup the days themselves. The list should be able to give its own periods and find the period holding a given day. It should also record which land and region it belongs to, so region-specific lists can be told apart from user-defined ones.

Today Datelist carries colors, a parent and its Dates, but nothing that groups those dates or says which land and region they came from. I want the list to derive its ranges on demand rather than store them, so they can never drift from Dates. The range logic is to copy Dates, treating null as empty, and sort by DateValue. A day extends the current range when it has the same Name as the range's EndDate and falls no later than the day after that end. Otherwise it starts a new range. Comparing with <= on the date part also absorbs duplicate days. It keeps two same-named holidays apart if there is a gap. It also splits adjacent days with different names. GetCalendarDateRange walks those ranges and returns the one whose start and end dates, compared by date only, enclose the given day, or null.

For the region I add a plain string property in the form "DE-BY", left empty for user-defined lists. I choose a string over a new enum so existing serialisation probably keeps working. Callers still need a look to fill it wherever region lists are built. Tests should pin down several cases: unsorted input, a null Dates, a one-day gap splitting same-named days, a name change splitting adjacent days, a duplicate day, and a lookup where the time of day differs or the day lies outside every range.